In the formula detail editor, choosing a selection type whose option list is empty fails. This happens with the attendance, unit-cost, payment, deduction and "more" item types. The visible cell text already copes with an empty list, but storing the item's SEQ, or its basic-item type for the "more" case, still reads the first element and throws. A user whose master data has no entries for one of these categories cannot set up a formula row at all. The row should be configured without error, the cell left with no default value, and the existing comment corrected to match.

The switch sets up the value cell for each selection type. It fills a combo cell type with display items and matching data values. If the display list has at least one entry, it writes that first entry into the cell's Text. It then records 式選択タイプ from the SelectType column. For A1 through A4 it always writes 式項目SEQ from the first element of the matching data list: AttendanceDataList, UnitCostDataList, PaymentDataList or DeductionDataList. For A5 it sets 式基礎項目分類 to "9" and 式基礎項目タイプ from MoreDataList[0]. The comment over A1 says plainly that only the text is guarded and that the SEQ lookup would throw on an empty list.

The cause is that indexing [0] on an empty list throws an out-of-range exception. The display list already has a guard, but the data list next to it does not. When master data for a category has no rows, both lists are probably empty together. So the text is skipped without trouble and the very next statement crashes.

I'll wrap each data-list access in its own count check, written the same way as the existing text guard. I check the data list itself, not the display list. The display and data lists are built separately, and I'd rather not assume they always match in length. Guarding the list I actually index is the condition that makes the read correct. I could fold both reads into one check on the display list's count, or use a helper that returns a default for an empty list. That would be tidier, but it would hide the same assumption and make the cases read less alike. I'll keep the local, visible guard in all five cases so the code stays easy to scan.

On the empty path, 式項目SEQ (or 式基礎項目タイプ for A5) is simply not assigned here, so it keeps whatever value the model already has. That might be a default or a value left over from an earlier selection type on the same row. Whether a stale SEQ can survive when a user switches types on a row still needs a look at how FormulaDtlModelList entries are reset and saved. I won't change that behaviour now. For A5, 式基礎項目分類 is still set to "9" unconditionally, and I'll leave it that way, because that value is fixed and doesn't depend on the list. The A1 comment has to be rewritten to say that the displayed text and the SEQ lookup are both guarded. Leaving the old text would wrongly warn of a crash.

Nothing outside this method needs to change. Save or validation code that reads 式項目SEQ may deserve a check later, to see how it handles a row whose SEQ was never filled from the list.

A test should open the editor with each of A1 to A5 backed by an empty item list. It should confirm that selecting the type raises no exception, that the cell text stays empty, and that the model's SEQ or basic-item type is left untouched. A second case with non-empty lists should confirm that the first entry still becomes the text and that its data value is stored as before.